Every new StringBuilderX replaces the shared static char array with one sized to its own capacity. A small instance can therefore shrink the buffer that existing larger instances rely on. Its builders also start full of placeholder 'X' characters rather than empty. The shared buffer should never shrink, and new builders should start with no content.

Right now the constructor always assigns staticCharArray = new char[capacity]. The field is static, so the most recently constructed instance decides its size for everyone. Creating a small instance after a large one leaves the large one with a buffer too small for its capacity. I only reallocate when capacity exceeds the current length, so the buffer only grows and keeps the default 1024 unless someone asks for more. The builders are seeded with a string of 'X' of length capacity. The comment says that gives them capacity characters already in them, but callers probably expect empty builders.

Constructing from the 'X' string is a cheap way to make the builders reserve capacity. Setting Length to 0 afterwards should keep that reserved space while clearing the content. stringOut is left as a space-filled string. Tests should check three things: constructing a smaller instance after a larger one keeps staticCharArray at the larger size, a capacity below 1024 leaves it at 1024, and both builders have Length 0 after construction.